The isolines for stopped boulders (IsoProfiloNumFe) come out as a scatter of separate two-point segments, one per crossed triangle, instead of continuous lines. Each level should be a set of joined polylines: segments that meet on a shared triangle edge are connected, and a line that closes on itself ends on its first point. Then each isoline can be drawn and used as one contour.

Today Isolinee walks every triangle of the profile. For each level it interpolates the points where the level crosses the triangle's edges. Whenever a triangle gives exactly two points, it adds a new two-vertex G3dPolilinea to di.Linee. So a ring around a single stopping triangle becomes a dozen loose pieces, and nothing records that neighbouring pieces share an endpoint. The points are recomputed per triangle, so matching them by coordinates would depend on floating-point equality. I'd rather key each crossing by its edge, the pair of vertex indices with the smaller one first, packed into a Long. I store one point per key, keep for every edge the segments that touch it, and then chain them. From each unused segment I extend forward, reverse, and extend again, so open lines work as well as closed ones. A closed loop ends up repeating its starting key.

The test uses the existing Versante slope, where the boulder stops in an interior triangle. Its three vertices average to 1/6 and the rest are 0. That should give ten levels k/66, each crossing the twelve triangles around the stop. So each level should produce exactly one line of 13 vertices, with the last equal to the first and 12 distinct points.